When the camera moves or zooms to a target in interpolate mode, the last frame of the move uses an elapsed time past the duration. The easing then runs beyond its end, so the camera can overshoot the target position or orthographic size instead of stopping on it. Moves and zooms should end exactly on their target, whatever interpolation is chosen.

Both the move and the zoom in CameraController build t as the elapsed time, floored at float.Epsilon, divided by the duration. They pass it to Interpolate.Get with Interpolate.Range.Both, which probably leaves t unclamped and lets the easing extrapolate. On the frame where the duration is crossed, t is above 1. The result lands past the target in the same frame that `reached` becomes true. The zoom path adds death, spin-charge and final-attack zoom on top of that overshot base size.

I could clamp t by hand before the call, but Interpolate already has a clamping range, so I'll pass that instead. `reached = t >= 1` should keep using the raw t so completion is still detected. The epsilon floor already keeps t positive at the low end. The clamping member is being renamed to Clamped, so ExtendedCurve and any other callers of the old name must be updated. I'm also fixing the Vector4 Get overloads that wrongly return Vector3. A test should advance time past MoveDuration and ZoomDuration with a non-linear interpolation. It should assert that the position and zoomSize equal their targets exactly and that `reached` is set.